The creative menu test UI wires up only four page buttons, so it can show just four pages of 8 slots. Once the item catalogue grows past that, later pages are unreachable and the page count and last-page contents cannot be checked. The test UI should offer six page buttons.

InventoryUi.Build creates the creative grid with col 4 and row 2, which is 8 slots per page. It passes four buttons, Page1 to Page4, as both ui.creativePages and the grid's PageButtons. The crafting test currently hardcodes 3 pages and clicks the third button. I want it to compute the expected page count from GetAllBlocks plus GetAllItems, then check that the button just past numPages is hidden. That check indexes creativePages[numPages], so the array needs at least numPages + 1 entries. With four buttons the test fails as soon as the catalogue needs four pages, and it would fail again whenever content grows.

I'm extending the literal array to six buttons rather than building the list in a loop. This keeps the UI's shape explicit and matches how the other fixtures are named. The probable limit is now five pages of content. The test should pin down three things: the ceiling-division page count, the hidden extra button, and that the last slot on the last page holds the final item.